In the doumail page, the outbox paging offset is stored in a field called `startIndex1`, sitting next to the inbox's `startIndex`. The name says nothing about which box it belongs to, so anyone reading the paging code has to look it up. The counter should get a descriptive name, as other pages are getting for their unclear identifiers. Paging behaviour must not change.

The douMail page keeps two page offsets sent as start-index. `startIndex` is for the inbox and `startIndex1` is for the outbox. Both start at 1, and the scroll-to-end handler adds 20 to the outbox counter before calling `getOutbox`. Only the doc comment ties `startIndex1` to the outbox, and the trailing digit looks like a copy suffix. I'm renaming it to `outboxStartIndex`, which matches the naming of `loadingOutbox` and `getOutbox`. I'm leaving `startIndex` alone, since renaming the inbox counter too would widen the edit with no gain in clarity.

The field has four uses: its declaration, the query string built for the OAuth header in `getOutbox`, the start-index request parameter, and the `+= 20` in the outbox scroll handler. The doc comment names the field, so it has to change along with them. I should search the whole project for any other `startIndex1`, probably including XAML bindings, although a private field is unlikely to be referenced there. The signed URL and the request parameter must keep using the same value, or the OAuth signature won't match. Since this is a pure rename, a test only needs to confirm that the first outbox request uses start-index=1, that scrolling to the end requests 21, and that the inbox offset is untouched.